In the options menu, changing the resolution while windowed starts from the wrong place. Stepping picks its starting point from the desktop's resolution, not the window's current size, so a 1280×720 window does not step to the next listed size. Stepping should start from the window's actual size.

The options menu's two scans over `Screen.resolutions` look for the entry whose width and height match `Screen.currentResolution`. When no entry matches, they fall back to the last index. In fullscreen this works. In a window, though, `currentResolution` reports the desktop mode, not the window's size. Stepping therefore starts from the desktop's entry and jumps somewhere unexpected. The fix is to compare against `Screen.width` and `Screen.height` in both scans. Those report the real surface size in either mode. The fallback to the last entry stays the same for sizes that are not in the list.

In the computer tests, after the existing steps reach 1280×720 and leave fullscreen, I'll add a click on what is probably the resolution control. I'll then assert that the size becomes 1920×1080, which pins down that stepping starts from the window's size. Separately, the terminal log test will log "older" and "newest" without trailing spaces but still expect "newest older ". That probably depends on how the terminal now joins entries, which still needs a look.